The code-behind for the device/ECG view and the scenes view is hard to read because several names say the wrong thing. The handler that records where a drag starts is named for the left mouse button, but it is also attached to the right-button event on every grid and tree. Locals like `cnnctn`, `d`, `theLight`, `theEcg` and `devInSysEcg` are cryptic or misleading. I want these names to describe what they actually hold or handle, in both views, so the drag-and-drop and device-command code can be reviewed safely. Behaviour must not change at all.

Today each control in this view (`dataGrid1`, `treeViewGroups`, `treeViewDeviceItems`) subscribes `Ctrl_PreviewMouseLeftButtonDown` to both `PreviewMouseLeftButtonDown` and `PreviewMouseRightButtonDown`. The handler only stores `e.GetPosition(null)` into `mStartPoint`, which `Ctrl_PreviewMouseMove` later compares against `SystemParameters.MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance` before starting a drag. So it works for either button, and the name is simply wrong. Someone reading the right-button subscription would reasonably think it is a copy-paste mistake and "fix" it, which would change when a drag can start. Renaming the handler to something button-neutral, `Ctrl_PreviewMouseButtonDown`, removes that trap.

The scenes view carries an identical handler with the same name and the same double subscription on `dgScenes` and `treeViewItems`, plus a `-=`/`+=` pair on `dgScenes.PreviewMouseLeftButtonDown` around a combo box dropdown opening and closing. Those have to be renamed together, or that file stops compiling. Because the handler is a private method in each class, the two renames are independent at the type level, but keeping them identical keeps the two views readable side by side. I still need a look at the XAML for both views in case a handler is referenced by name there rather than wired in code.

The locals are the other half. Every `using (var cnnctn = device.LConnection)` becomes `connection`, in the status update, delete-ECG, converter-inhibit, commissioning, new-install, post-install and synchronize paths. The hit-test points named `d` in the grid drop, the mouse-move drag start and the tree drop become `hitPoint`. `theLight` in the drop handler and in `SwitchLight`'s parameter becomes `light`, `theEcg` in the context menu handler becomes `ecg`, and `devInSysEcg` in `CmdDeleteEcg_Execute` becomes `deviceEcg`. I leave `theMode` alone for now; it is not misleading, only stylistically inconsistent.

I prefer a rename-only change over anything more ambitious, such as pulling the duplicated drag-start logic into a shared helper, because the point is to make the code trustworthy to read without risking any shift in event order or drag behaviour. Mixing structural changes into the renames would make a mistake much harder to spot.

The edge cases are all name collisions, since C# forbids a local shadowing another local in an enclosing scope. In the grid drop handler `light` sits next to an existing `ecg` used in `device.AssignEcg(ecg, light)`, so I must confirm nothing else there is already called `light`. The context menu handler's new `ecg` must not clash with another local in that method, and `hitPoint` must be free in each of the three methods. For `SwitchLight`, renaming the parameter only matters to callers that pass it as a named argument; the call in the drop handler is positional, but I should search for others. Comments near the renamed code (for example "mode 4 is sent once the last free device ECG has been assigned") do not mention the old names and need no change.

There is little to unit-test in a pure rename; the real check is that the solution builds and that drag behaviour is unchanged. A manual or UI test should confirm that pressing either the left or the right button and then moving past the system drag threshold on the grid and on both trees still starts a drag, that opening a scene combo box still suspends grid dragging until it closes, and that deleting an ECG, commissioning and the install actions still send their commands over the connection as before.